The character-creator flow test changes the head shape and then the skin tone, but it only checks that the achievement fires and that the saved driver differs. It never checks which skin tone ends up stored. It should prove two things. Leaving the creator after touching only the head shape keeps the code-made default skin tone. Picking the tone above then saves exactly that tone.

Right now the test opens the creator right of Quick Race and presses RightArrow for the next head shape. In the same pass it goes down three rows to the skin tone, presses Return, then UpArrow. After that it asserts only on the CREATE_CHARACTER award, on Errors being empty, and on the driver string changing. A save that quietly reset or shifted the skin tone would still pass. So would one that never read the default, because nothing compares color_idx to anything.

I'll take the baseline from DORNEMEXColorPickerColor.MakeDefault(CharacterCreatorConstructorType.Skin).color_idx rather than hard-coding a number, so the test follows whatever the code treats as default. After the head-shape change I'll call SaveOnLeaving. Then I'll assert that CareerCharacterState.GetCharacterState().SkinTone still equals that default. Next I return to the main menu and reopen the creator, because SaveOnLeaving probably leaves the creator, so the skin-tone step has to start again from the first page. At the end I'll assert the tone is skin - 1, since UpArrow on skin, which has no shades, takes the tone above. That pins the index direction. If the default were index 0 this would break, so the default probably needs to be above 0.